The start chain reaches the first battle, but only as far as the battle state manager's first state. The fight assets it serves are too thin for the battle to go on. There is no main camera tag, and the fight UI has no skill, mount or change-play buttons, no off-screen enemy markers and no container for head bars. The fight/ui bundle lacks the hurt-number and blood-bar prefabs, and the fight/role and icon/money bundles are missing. I want the served assets complete enough for the battle to step from its initialize state on to its start state. Only then does reaching the battle actually prove something.

Today the asset builder serves "fight/ui" with just the InGameManager object. That object carries an AssetBundleUpdate child, a FightEntrance child with a Camera and CameraManager, and a FightUI canvas holding only the TopCopy bar and the FightTime clock. "fight/scene" is served empty, and nothing serves fight roles or money sprites. The watcher used to count the battle once the state manager had any current state. That is why this thin set was enough. Now it waits until the name reaches State_InGame_Start, so whatever State_InGame_Initialize needs has to be present or the run stalls.

What initialization reaches for comes in several kinds. The camera gets found by tag, so FightEntrance needs the "MainCamera" tag. The UI root and the parent of head bars and hurt numbers are probably found by the "FightUI" and "container" tags. FightUI itself needs its serialized fields set. These are uiSkills, _uiAoyi, uiRide, changePlayUI and the two enemy tips. Left empty, they would probably throw on first use. RestraintUI sits on the same canvas. The scene side also needs a "GoodsContent" tag next to the walls and background, and that is handled in the scene registration.

I build the skill buttons from the slots the code reads. There are three UISkillButton children with _skillId 0 to 2, a UIAoyiButton at -1 and a UIRideButton at -2. The change-play bar gets its own RoleCell and its own ride button. That makes two distinct ride buttons: one for FightUI.uiRide and one for ChangeBottomUI.uiRide. I keep them separate rather than sharing one object, since each is a child of a different parent. Each OutsideTip gets an Image child, its side, and a pair of small sprites named "tip" and "boom". For the rest I lean on Kit.Add filling any unset engine or UI field with a child of the right type, the way the battle test's helper does. That saves spelling out every icon, mask and text. I should still check that Kit.Add really does this for the types involved, such as the coin's sprite child.

Fight roles are loaded by name from "fight/role". Rather than hardcode names, I read the list from the same JSON the server uses for that bundle and build one object per entry. Two names are not roles. "_Preparation" is the placeholder shown while roles load, so it stays a bare prefab. "goodscontroller" is the dropped coin, which needs a Rigidbody2D and GoodsController, not RoleBase. Every other name becomes a role: a Rigidbody2D, a BoxCollider2D, the BodyTrigger and HurtTrigger box children, and a Body child whose Animator gets a controller named after the role, with RoleBase added last. The "icon/money" bundle follows the same list-driven pattern, with a named sprite per entry.

The head-bar prefabs go into "fight/ui" under the exact names the game asks for, including "enenyblood" spelled that way. Both blood prefabs get BloodTrack with empty CareerArray and _sprite arrays so they are not null. "hurtnumber" gets HurtNumber on a RectTransform.

For tests, the battle test should build the same prefab shapes. It should pin down that the state manager leaves State_InGame_Initialize and reaches State_InGame_Start. Checking only that it holds some state is not enough, and the watcher's new log of each state change will show where a stall happens if one does.